The interpretation test only forces relocation-chart mode by writing the global directly. It never proves that a user can do it. Before any AstroGeo.ini exists, choosing "интерпретацию карты переезда" in Параметры and pressing Закрыть should switch the mode. A right-click on the chart should then write Pereezd.txt without opening any dialog.

Right now the test deletes Pereezd.txt, sets Form1.glIn1AKGL2Per = 2 itself and then right-clicks PictureBox1. That skips the settings dialog entirely. A break in how NastrParam applies rdbInterp2 on BtnClose, or in how it behaves with no ini file yet, would go unnoticed. I will reach the form's NastrParam instance through Pole and open it by clicking Parametry. Inside the SModalnymi handler I check rdbInterp2 and press BtnClose, so the mode goes through the real path.

For the right-click I wrap the call in SModalnymi and assert the returned list is empty. That pins down that no message box or dialog appears. I keep the existing check that Pereezd.txt contains "широта=10°00'".

Alongside this, ShirToGrMin and DolgToGrMin become ByVal. Formatting a coordinate for a menu label should then leave the caller's negative latitude or longitude unchanged. StartTests covers that with a southern and western Место2.